NetClientMgr never talks to the server. ConnectServer does nothing, and incoming messages are never dispatched to registered listeners. A socket error while in a game also does not trigger the reconnect path. Game networking needs to connect, deliver messages by command id, and recover from errors.

Today ConnectServer in NetClientMgr has an empty body, so no connection is ever opened. onSocketData is empty too, so even if data arrived, nothing would reach the listeners stored in m_FuncMap. Because of that, GetDataTimer is never refreshed and isSendTimer is never cleared. The heartbeat logic that probably reads them would then treat the link as dead. In OnConnectRs there is a further bug: the check is cType.IndexOf("error_") > 0. A status string that begins with "error_" returns index 0, so the reconnect branch under isCount never runs for it.

I plan to have ConnectServer call socketClient.Connect with hostIp and hostPort, OnConnectRs as the status callback, and a lambda that wraps each index, cmdId and data into a ProtobufMsg for onSocketData. onSocketData should then stamp GetDataTimer with TimeHelp.GetTimeStampSecond, clear isSendTimer, and invoke the Action<ProtobufMsg> found under msg.cmdId. I use a null-conditional invoke so that an unregistered or removed command is simply dropped. I am not certain what m_FuncMap's lookup does for a key that was never added, so that still needs checking. The error check becomes >= 0. LuaSocketClient has the same gaps, so it gets the same fix. Tests should cover connecting, sending, in-order delivery only to listeners that are still registered, and Close leaving IsOpen false.